Two clock widgets misbehave in edge cases. An analog clock set to hide its minute hand should still move its hour hand to the right place and fire its finished callback, exactly as it does with minutes shown. A digital clock screen should freeze its displayed time while paused, then carry on from there after resuming. Its callback should fire only once the full running time has elapsed, with paused time not counted.

The analog clock test already covers a clock that shows minutes: it runs from a start time, places the hour and minute hands, and counts one finished callback. The case it skips is a clock with `_showMinutes` turned off. The minute hand is probably involved in the update or completion path, so a clock without one may stop short, leave the hour hand wrong, or never call back. I'll extend the same test instead of writing a new one. I reuse the clock that has already finished, set `_showMinutes` false, set it up again at 3:00 with a 40‑minute duration, start it, and run past a minute. Then I check that the hour hand sits at 110° (3:40) and that `finished` reaches 2. This also checks that a second `SetUpClock` on a used clock behaves.

For `DigitalClockScreen`, the risk is that `PauseClock` stops the text but not the internal timer, or that `ResumeClock` jumps ahead. I'll set it up at 21:00 with 30 minutes and the start flag, so no explicit `StartClock` call. After 30 seconds I pause it for 20 and expect the text to stay at "21:15:00". After resuming I expect no callback at 29 more seconds, then "21:30:00" and exactly one callback 2 seconds later. That pins both the held display and that paused time is excluded.